The toolstrip styling hook is still named after "Pelratro" (ApplyCurrentPelratroStyle, DefaultPelratroFontScaled), which no longer matches the product's naming. Rename it to the Untis naming everywhere. Each control must keep the same styling at construction and when the toolstrip restyles its items.

Every toolstrip control implements IGpUiElement.ApplyCurrentPelratroStyle. The reload button calls it from its constructor, chains to the base GpToolStripButton version, then sets the tooltip from LingNet text 50288 and turns off CheckOnClick. The toolstrip calls the same method on each item that is an IGpUiElement. Because the name lives in the interface, the virtual base methods, every override and those call sites, a partial rename breaks the build. A single missed override would also break the build: with no base method left to override, it does not compile. So I rename the interface member and every implementation, override and call together, along with the font property the font-size combo reads.

An adapter or an obsolete alias for the old name is not needed. The method is an internal hook, and keeping two names would only invite drift. Behaviour must stay the same, including the constructor-time virtual call that runs the override before the subclass constructor body. Other callers, designer files or reflection that use the old name still need checking. A test should confirm that the reload button ends up with CheckOnClick false and the expected tooltip after construction.